The ranking row scripts no longer compile. `PlayerData` is now ambiguous because both `Battle2` and `Traps` are imported. The player-order type probably exposes its player id and rank index as methods rather than properties now. The leaderboard rows need to build and behave exactly as before.

`RankingItem` imports both `Battle2` and `Traps`. Each of them probably defines a `PlayerData`, so `OnPlayerSimpleInfoLoadOver(PlayerData info)` no longer resolves to a single type. A file-level alias pointing `PlayerData` at `Battle2.PlayerData` settles it without touching any other name that comes in through those namespaces. Fully qualifying every use would also work, but an alias is one line and matches how the sibling screens are being fixed. Each file has to pick the namespace whose type it really uses. For the ranking rows that is `Battle2`, since the callback reads `VipLevel` and `Signature` from the simple-info load. Other screens probably need `Traps.PlayerData` instead.

The order object's `PlayerId` probably became a method, so the row has to call it in two places. One is the id check in the simple-info callback; the other is where `m_player_id` is taken for the COPYS, POWER, RANKS and QUALIFYING rank types. Neither comparison nor assignment changes in meaning. Other consumers such as `QualifyRankListItem` need the same update for `PlayerId` and `RankIndex`. The main test is that the project compiles. A quick leaderboard check should also confirm that the guild name still fills in and that the right player id is picked for each rank type.